The sports test for a banquet hall booking checks only that the pax count goes back to 0 after the request is sent. It should also check that the start and end date pickers go back to today and tomorrow, so that a form left half-reset gets caught.

Today the test sends a Banquet Hall Booking request. It checks the captured request's member code, type, pax, dates and message, then answers Ok. After that it checks only that the "TxtNumericUpdown" entry reads 0. The dates the user picked (from and from plus one day) could stay in startDatePicker and endDatePicker after the reset, and no test would notice.

I'll read the screen once into a variable and check all three fields on that same snapshot, rather than calling app.Screen() again for each one. The dates are written with CultureInfo.InvariantCulture and "yyyy-MM-dd" so the check does not depend on the machine's locale. End should be Tomorrow, start should be DateTime.Today. If Tomorrow is not already a helper in this test class, it probably needs to be added. The check also assumes the screen shows dates as "date name: yyyy-MM-dd", which I should confirm. A run that crosses midnight is an edge case, but one I can accept.